The localized text returned for a configuration item is wrong. It shows the text belonging to some other item, or nothing at all. This happens for both the shop language and the fallback standard language. Each configuration item should get its own name and description in the requested language.

This lookup takes a tKonfigitem and an optional language. It queries TKonfigitemsprache for the requested language first. If that gives nothing, it reassigns language to TSpracheUsed.GetStandard(wawi) and queries again. Both queries filter Columns.Konfigitem by tKonfigitem.Konfiggruppe, which is the ID of the parent configuration group and not the item's own ID. So the match can land on an unrelated item whose ID happens to equal the group ID, or it returns null. The fallback then fails the same way. The fix is to filter by tKonfigitem.Id in both queries. The language handling and the fallback stay as they are.

I should still check other language lookups in this namespace for the same group-versus-item mix-up. A test should use a group holding several items with different texts. It should check that each item gets its own text in the shop language, and that an item with no shop-language row falls back to its own standard-language text.